The car controller has two unclear names and one awkward call. The AudioSource array is called `sound`, which is far too close to the engine source field `sounds`. The distance calculation reaches the road builder through the generic `BP_Singleton<BP_RoadBuilder>` type instead of through the class itself. Make the names and access read clearly without changing behaviour.

Right now Start fills a field named `sound` from GetComponents<AudioSource>(), then takes index 0 as `sounds` (the engine) and index 2 as `brakeSound`. A plural array called `sound` sitting next to a single source called `sounds` is easy to misread, so I'm renaming the array `audioSources`. The indexing and the comment saying at least three sources are needed stay exactly as they are, so the failure when fewer components exist is still there. I'm not fixing it as part of a rename. Since the field is private, the rename should stay inside this class.

CalculateDistance adds roadIndex and cutFromRoad through `BP_Singleton<BP_RoadBuilder>.Instance`. BP_RoadBuilder derives from BP_Singleton<BP_RoadBuilder>, so `BP_RoadBuilder.Instance` reaches the same static member and reads more directly. It matches how other code here uses `ChangeCar.Instance` and `Shared.Instance`. The sum itself doesn't change. A quick check is enough: the engine sound still starts, the brake source is still index 2, and distanceCovered stays the same for a given road state.